The dialog that decides which source-document tabs to offer for a given document type works on raw byte ids. Every case label and every entry in the allowed-source list casts a DocumentTypes value to byte. That makes the mapping noisy to read. It also lets any byte, valid or not, flow in and out unchecked. I want both the regular and the asset-mode mappings expressed in terms of DocumentTypes itself, so the compiler catches a wrong value. Every existing mapping and status filter must behave exactly as it does today, including the empty-tab result for unlisted types.

Today there are two switch statements over typeId. The first is the normal source-type mapping and the second is the asset-mode one. Each case is written as (byte)DocumentTypes.X, and each allowed source is added to ids as (byte)DocumentTypes.Y. So typeId is probably a byte and ids a byte list. The mapping itself is meaningful. DeliveryNote draws from PurchaseOrder and PlannedPurchaseOrder, and InventoryIssue can draw from another InventoryIssue. PricingEntries and PricingEntriesEdit share a branch that also adds DocStatuses.Approved to DocumentStatusIdToFilter, and PrincingPO adds DocStatuses.Posted. But all of that meaning is hidden behind casts.

The problem is that the byte representation throws away the type. A caller can pass any byte, and a list of bytes can hold values that are not document types at all. Nothing stops someone from adding a status id or some other small integer by mistake. The casts also make every line longer and harder to scan.

I could keep the bytes and just introduce named constants. I could also convert to the enum only at the entry point and back to bytes for the list. Both keep two representations alive and leave a cast somewhere that can drift. Switching the parameter and the list to DocumentTypes is cleaner: the case labels become plain enum members and the adds need no cast. The compiler then rejects anything that is not a document type. I will keep the structure of both switches as it is: same cases, same fall-through from PricingEntries into PricingEntriesEdit, same duplicate CW_InventoryReceive add, same default. This is only a change of representation.

There are some edge cases to keep in mind. If the underlying type of DocumentTypes is not byte, the old casts could have truncated large values. That still needs a look, because the enum version would then behave differently for those members. The duplicate CW_InventoryReceive add is harmless only because ShowDocType checks Contains. That check must now compare enum values rather than bytes, or it will stop matching. Unlisted types still fall to default and yield an empty list, so the dialog still opens with no tabs. The asset-mode comment still holds: only PurchaseOrder, SaleQoutation and SaleOrder have tabs in the markup.

Beyond these switches, the method signatures that take typeId and return or store ids have to change type. Every caller that currently passes a byte needs updating, and so does the markup or code that calls ShowDocType with a tab's type. Those places probably cast enum values to byte today and should drop the cast. Any spot that reads the type id from persisted data as a byte will need one explicit conversion at that boundary. DocumentStatusIdToFilter is untouched.

A test should pin down the full mapping for both modes. For each listed type, check the exact set of source types returned. For PricingEntries and PricingEntriesEdit, check that Approved is added to the status filter. For PrincingPO, check that Posted is added. Check that CW_InventoryReceive appearing twice still shows one tab. Finally, check that an unlisted type returns an empty list. Together these confirm that moving from bytes to the enum changed nothing observable.